Throwing a FiStoreException in the request/response parsing code is noisier than it should be. Every call that has no printer status passes a null cast to FiscalPrinterStatus. The factory passes a bare 0 where a device code belongs. One response class also declares a node variable it never uses, which draws a compiler warning. Please make these throw sites read plainly, with an explicit named value for "no known device" and no warnings. Exception behaviour and arguments must stay exactly the same.

In GetRequestParams each validation failure throws a FiStoreException with an error code, then `(FiscalPrinterStatus)null`, then eFiStoreExceptOperation.ProcessInputXml and sometimes extra detail such as ndeElements.Name. This covers a null root, a wrong request name, fewer than two children, and missing device or command elements. The same pattern appears in the response item, group child and XML value transform code. The cast is probably there because null once matched more than one constructor overload. Once the constructors are settled so that only one overload takes a null second argument, the cast is just clutter. I still need to check every FiStoreException overload so that no call silently binds to a different constructor.

The factory methods pass a request code plus a literal 0 in the device position. A bare 0 converts implicitly to any enum, so it says nothing to a reader. DeviceCode.Unknown says what is meant. I have to confirm that Unknown is defined with the value 0 so that the exception still records the same device value. Turning the argument into a typed name rather than a number also makes it harder to pass the wrong parameter by accident.

In the response template code, `devNode` is declared next to `cmdNode` and never read, so I drop it and keep `cmdNode`. The comment about the device node coming right after the command node still describes the template. A test should feed malformed request XML and confirm that each path still throws the same eFiStoreExceptErr and operation with the same message arguments. It should also confirm that an unknown request type in the factory still reports the device value as before.